A cut-in that spawns only one of its two effects, text or background, can throw a null reference when the effect finishes, or unhook a handler from a stale effect. Failing to create the scene effect also crashes. Cut-ins should finish cleanly in both cases.

When waitEffectEndCnt drops to zero, OnEffectFinished unhooks OnEffectKilled from both textEffectFinish and bgEffectFinish, then calls MoveOut(0). The existing comment admits this assumes both effects were spawned. With only one, the other field may be null, and then the unsubscribe throws before MoveOut runs, so the cut-in never leaves. Or the field still points at an effect from an earlier cut-in, and the handler is removed from that stale effect. I guard each unsubscribe with a null check and keep the rest as it is. That fixes the crash without changing how the counter or the fields are managed. Resetting the fields per cut-in might be cleaner, but where they are assigned still needs a look.

Separately, EffectManager.CreateEffect can probably return null, and the next call, GetComponentsInChildren, would then throw. An early return there skips the layer assignment. Tests should cover a cut-in with only a text effect, one with only a background effect, and a failed CreateEffect.